The collection of repertoire entries is an empty list type today. It has no way to fetch the entries that record which persons master which roles of which productions, and no way to create new entries. Callers need to load a single entry by its key, and to load the entries that match a repertoire filter: by persons, by productions, by the module that owns the roles, or only performance roles. They also need a way to start new entries that save through the same connection.

Right now ts_DataBesRepertoire_C is a bare List with nothing in it but an unused System import. The entry type is gaining a SelectSql and a record constructor, so the collection can load through TsDBA.Load. I follow the pattern of ts_DataCountDown_C and ts_DataBesetzungStd_C. One constructor takes a key and selects on t.BesRepertoireID. Passing -1 gives an empty collection whose only job is to make new entries. The other constructor builds a SqlWhere from a RepertoireFilter. It adds an IN clause on t.PersNr when Persons is set and on t.Snr when Productions is set. When Modul is set, it adds a subquery restricting t.Rolleid to roles whose GruppeID belongs to a ModuleGroup of that module. When OnlyPerformace is set, it adds a subquery keeping roles with no ABGruppeID, which excludes staff roles. I keep the connection in a field so GetNew can build an entry on it and add it to the list.

A null filter property means "no restriction", so a filter with everything unset loads every row. Callers should know that, and it is worth a test. An empty but non-null Persons or Productions goes through AddIn. Whether that yields no rows or a broken clause depends on SqlWhere and still needs a look. Tests should pin down that each filter property narrows the result on its own and in combination, and that the key constructor with -1 loads nothing. They should also check that GetNew returns an entry that is already in the collection.